Images that the console and the portal name through resource handles come out as null. The handles look for files in Resources/Images or Resources/Icons under the program's folder, but the files sit directly in the Resources folder next to the program. So every icon and image is missing from the UI. An icon handle and an image handle naming the same file should both load it from that one Resources folder. Controls only need an Image from a handle, not a separate Icon.

Today ResourceHandle builds FullPath from the base directory, then "Resources", then a virtual Folder, then the file name. Folder returns "Images" on the base class and "Icons" on IconResourceHandle. The conversion to Image gives null when the file is absent, and the Resources folder has no such sub-folders, so every handle fails quietly. I will drop the Folder property and its override and combine the file name straight onto the Resources directory. Icon and image handles then resolve the same way, and IconResourceHandle becomes a thin subclass that keeps only its constructors. Adding the sub-folders to the deployment would also work, but one flat folder matches how the files already ship. A per-kind folder adds nothing, since both kinds end up as Image.

I will also remove the implicit conversion to Icon. It built an Icon from a Bitmap's GetHicon, and the controls take an image. Anything that assigns a handle to an Icon-typed property will stop compiling, so those places still need a look. The cache dictionary goes back to the default comparer. That means two spellings of a name no longer share one cache entry. The doc comment needs to describe the flat folder and images only.

A test should create an IconResourceHandle for a file that sits in Resources, such as help3.png. It should convert the handle to Image and assert the result is not null. That pins down both the flat lookup and the fact that icon handles share it.